When a report workbook is shown without an Excel viewer, its HTML conversion is named after the results workbook and written to that folder. It overwrites PRINT.HTML, which holds the results. The report's HTML should sit beside its own workbook and not replace the results. A PDF of it is also wanted there.

Today ConvertXlsxToHtml loads reportXlsx into a Spire workbook. It does not name the output from that file, though. It builds the name from M02_Declar.G_Exc.PathXLS and G_Exc.JustNameXLS with ".HTML". Before that it calls IsReportKilled to clear the old HTML, and beeps if that fails. So whatever workbook is converted, the result lands on the results HTML. When the automatic report goes through this path, the results page is lost. The fix is to derive the name from reportXlsx itself with Path.ChangeExtension. The output then sits beside the converted workbook, and the G_Exc globals and the kill call are no longer needed here. I also save a PDF the same way. Spire writes every worksheet, as it already does for the HTML.

A test should show the results page first. Then it shows the report, and checks three things: PRINT.HTML is unchanged, the report's HTML holds "REPORT", and its PDF exists. I still need to check which other callers relied on reportHtml coming back as the G_Exc name.